When I flip through pages quickly, the page-indicator dots go wrong. A dot I have already left can stay shrunk or keep its highlighted sprite, and a different dot gets reset instead. Each dot I leave should always end up back at normal size with the unselected sprite, however fast I scroll.

When `roomNow` on the `SliderControl` changes, the code starts a 0.3-second `DOScale` to 0.55 on the previous dot. The `OnComplete` callback then sets that dot's sprite to `pot0` and its scale back to 1. The callback finds the dot through `mount.GetChild(selfRoomLast - 1)`, and `selfRoomLast` is a field, so it is read when the tween finishes, not when it starts. If another page change happens within those 0.3 seconds, `selfRoomLast` already points at a different dot. The first dot is left at scale 0.55 with the wrong sprite, and the other dot is reset twice.

I will look up the previous dot's Transform into a local before starting the tween. The callback then works on that captured Transform. Capturing the index in a local would also work, but holding the Transform is clearer. One case still needs a look: the user returns to a dot while its shrink tween is still running, and the completion then resets the newly active dot.

A test should change pages twice within 0.3 seconds, run past the tween, and check that both dots left behind show `pot0` at scale 1.